The medikit methods in StoreManager use local variable names copied from other methods: curr_ammo in GiveMediKit and currentCoins in consumeMediKit, though both hold the "mediKitPack" count. This misleads readers. The names should match what they hold, with no change in behaviour.

GiveMediKit reads the "mediKitPack" PlayerPrefs int into curr_ammo and writes back that value plus quantity. consumeMediKit reads the same key into currentCoins, raises it to 0 if it is below 0, and writes back that value minus quantity. The names probably come from copying the ammo and coin methods. Anyone scanning the file could think these methods touch ammo or coins. I want one name, currentMediKits, in both methods so they read the same way. This is part of a wider naming pass, alongside similar local renames and dead-code removal elsewhere.

This is a rename of locals only. The PlayerPrefs key, the below-zero check and the arithmetic must stay exactly as they are, and no signatures change, so no callers need updating. I notice consumeMediKit can still store a negative count, because the check runs before the subtraction. That deserves a separate look, not a silent fix inside a rename. A test only needs to confirm that giving and consuming medikits leaves the same stored values as before.